The header comments on our WinForms dialogs open with an awkward "Written from its caller(s) ..." phrase and call their layout "Plainest layout". They should plainly say who opens each form and call the layout just "Layout", so the headers read as documentation.

This pay-terminal form's header starts with "Written from its caller (BusinessUI's terminal button: ...)". That describes how the comment was put together rather than what the form is. The layout sentence says "Plainest layout: two grids, Save and Close". The same wording runs through many form headers: the SMS settings, room, office, lock, practitioner and Sectra Pacs dialogs, the CATType enum and others. I want one consistent style across them. So I rewrite the opening as "Opened by BusinessUI's terminal button (then the business's available terminals and its link are read again)" and change "Plainest layout" to "Layout".

The substance stays the same: GetPayTerminals from 009, the tables PayTerminalPhysical and PayTerminalLogical, the PhysicalToLogical relation, and Save passing changed rows to SaveDynamicPayTerminal. I re-wrap the lines after the edit. Only the comment changes, so there is nothing to test beyond checking that the file still builds.